The doc comments on the admin services are littered with planning-era citations such as "Phase 214", "the spec's §22", "Decision 35", "Decisions 28/29/30", "Phases 134/141" and "Decision 19". A reader of the code has no access to the documents these point to, so they add noise. The comments should read cleanly and keep only their descriptive content.

The LifecycleAdmin summary and the comment on the start gate's role rule are peppered with parenthetical references to phases, spec sections and numbered decisions. They explain nothing on their own. Someone maintaining the code can't follow them, and they will go stale as planning documents move. I keep the substance of each sentence: the operator surface queues and records without deciding, restore runs through one gate and the same processor as self-serve, the destructive action needs a typed name, and the nationwide ID purge shows its scope only in the dry run. The writes_lifecycle list stays superadmin and support. I only drop the citations and smooth the grammar where one was holding a clause together. "The policy Decision 35 leaves to the operator" becomes "the policy left to the operator", and the purge sentence gets re-punctuated.

The change is comments only, so behaviour doesn't move and no test has to pin anything down. The same kind of cleanup applies across the other admin services too, MessagingDelivery among them. To keep things consistent I will probably grep the project for leftover "Phase" and "Decision" references in doc comments.